Nothing in the tests checks that the game's data files load in the right order, or that the named lists look up and rename entries correctly. The workshop reads modules by their position, so a silent reordering would break it. A regression test should guard both behaviours.

The existing test only checks fleet setup after Hra.nova(). Other code depends on things it never checks. The comment I'm adding records that Fworkshop reads caplikace.amodules by index, so loading order is part of the contract: the engine module has to sit at index 0 and the transport module at index 7. Asserting against caplikace.CMODULENGINE and CMODULTRANSPORT, rather than hard-coded strings, keeps the test aligned with the constants the code already uses.

I also want to pin down mujarraylist. Looking up "Farm" in adruhstavba by name and then by its index should return the same cbase instance. For rename on the player's ashipdruh, renaming "Acula" to a name that already exists ("Foxtrot") should return false. Renaming it to a fresh name should return true, after which the old name gives null and the new one resolves. The test relies on "Acula" and "Foxtrot" both being in the default data, so I need to check that.